Every line of the monthly CGA file carries the situation code twice: once as the integer FK_CodigoSituacao and again as the string PK_CodigoSituacaoCGA. The string copy is filled from the very same column as the integer and adds nothing. It also appears among the columns the service exposes, so the same key shows up twice to whoever consumes the lines. The situation code should be carried once, as FK_CodigoSituacao, and the redundant field should no longer exist on the CGA file line. Building, saving and editing the file should otherwise behave as before.

When UtilVencimentosCGAService builds a line from the saved CGA deductions, it reads the situation code from r(6) and assigns it twice. The first assignment is CInt(r(6)) into FK_CodigoSituacao. The second is CStr(r(6)) into PK_CodigoSituacaoCGA. The shared Colunas array also lists both names, so the column set the service exposes contains the same key in two forms. Nothing in the construction here gives the string a value of its own. It is a duplicate, probably a leftover from an earlier way of keying the situation, and it invites the two copies to drift apart if one of them is ever edited.

I plan to drop the duplicate completely rather than keep it in sync. That means removing the property from DTOLinhaFicheiroCGA, its entry in Colunas, and its assignment in the line initializer. FK_CodigoSituacao stays as the one carrier of the situation, and Codigo_Situacao and Designacao_Codigo stay as the readable text. I could instead keep the property and derive it from FK_CodigoSituacao. That would still leave two names for one value, and the whole point is to have just one.

The riskier part is everything beyond these lines. Anything that reads PK_CodigoSituacaoCGA by name will break or silently lose data: the save path, the line-by-line editor, any grid column bound to it, and any lookup that matches situations through the string key. I still need to search the project for the name, including string literals used in column bindings, because a compile error only catches the typed uses. Because Colunas lists named columns, code that uses positional indexes into that array, if any exists, would now see every later column shift left by one. That needs checking too.

A test should build the CGA lines for a month with known type-4 deductions. It should confirm that FK_CodigoSituacao, Codigo_Situacao and Designacao_Codigo match the source row. It should check that Colunas no longer lists PK_CodigoSituacaoCGA and still lists every other column in the same order. It should also confirm that saving and reloading the file, including an edited line, keeps the situation code.